In CAHelper, ReportDollarsSpent has a misspelled parameter (`ammount`) and a local named `adHowMuchDollars` that does not explain what it holds. Both should get clear, correctly spelled names so the reporting logic is easier to read and maintain. Behavior must stay exactly the same.

ReportDollarsSpent copies its argument into a local counter. While dollarsSpentReported is below 10 and the counter is positive, it calls ReportOneDollarSpent and decrements the counter. Whatever remains is added to dollarsInQueue, and a coroutine is started if dollarsQueueCor is null. The logic is fine. The names are not: `ammount` is a typo, and `adHowMuchDollars` hides the fact that it is the count of dollars still to be reported. I'll rename them to `amount` and `dollarsToReport` and leave every condition and bound untouched. This is part of a wider naming cleanup of opaque locals across the project.

In C#, renaming a parameter can break callers that pass it by name (`ammount:`). I still need to search callers of ReportDollarsSpent for named arguments. No behavioral test is needed. A quick check should confirm that values below and above the threshold of 10 still split between direct reports and the queue as before.